Two bugs in the option tracker need fixing. When a lot's option/purchase price is invalid, the box resets to "0", but the lot still doesn't count as zero in the computed row. The ticker graph also never clears and restarts once the count reaches 100. Both should behave as the code comments say.

When a lot's option price fails to parse, the code reports the invalid entry and writes "0" back into the txtOp box. The comment says the lot then counts as zero. But fOptionPrice is not reset at that point, so the calculation probably still uses whatever value it held before. The fix is to set fOptionPrice to 0 next to the text reset. A test should open a lot whose price is "abc" and check three things: exactly one message starting with the invalid-entry text appears, txtOp1 reads "0", and the first three cells of row 1 show "$0.00", "50", "$0.00".

UpdateTickerChart adds 0.1f to fTickCount on each tick and compares it to 100 with ==. In single precision the running sum never lands exactly on 100, so the clear never fires. I could switch to an integer counter, but changing the test to >= is the smallest fix and matches the intent. The reset to 0 still happens right after the graph is cleared. A test should tick tmrGraph 1000 times and check that GraphPoints holds only the point (0, 12).